Each plot Excel report keeps its own private data-column class, all carrying a header, a value type and a series column configuration. The copies have drifted apart in name only and are hard to tell apart. This report uses one of them for its sample column and its value columns. I want all plot exports to share one series data column type, with this report moved onto it. Header rows, the sample column lookup and the rows must come out exactly as they do today. One type means one place to fix or extend column behaviour, and less surprise when moving between reports.

Today this report adds every value column to `this.DataSet.Data.Columns` as a `LantariaExcelReportingDataColumn<float>`, built from a header string, `BasePlotExcelReport.GetValueType(seriesDimension)` and a `SeriesReportingColumnConfiguration<float>`. The sample column comes first and gets ColumnIndex 0. Later series that share a reference dimension find it again by filtering the columns with `OfType<...>()`, projecting `ColumnConfiguration` and taking the first entry whose `ColumnIndex == 0`. The header-building loop walks the same `OfType<...>()` sequence, using `SeriesDimensionType` and the `seriesNames` list so that each series name appears only above its first measured column. The other plot reports do the same job with their own classes, `SeriesDataColumn<T>`, `PlotExportDataColumn<float>` and `SeriesColumn<float>`. These are probably identical in shape.

The fix is to make this file, and the other reports, build and query one shared series reporting column type. What matters most is that every creation site and every `OfType` filter change together. `OfType` fails silently. If columns are created as the new type while a lookup still asks for the old one, the sample-column search returns null and the header loop runs zero times. Nothing throws, and the exported sheet is simply missing its headers. So within this file I switch the three construction sites and both queries in one go. I considered keeping the old class as a thin subclass of the shared one so existing filters keep matching. I rejected that because it would keep the duplication the task is meant to remove, and it would hide any mismatch instead of removing it.

Outside this file, the other reports move to the same type. The reference/timestamp column in the static report moves to a shared text column type, and its `UnitInfo` cast has to follow. After that I still need to check whether the old class definitions have any remaining references before deleting them. I also need to confirm that the shared type exposes `ColumnConfiguration` with the same members these loops read: `ColumnIndex`, `SeriesIndex` and `SeriesDimensionType`.

A test should export a plot with several series that share a reference dimension. It should assert three things. The sample column sits at index 0 and is found again, so later series are skipped rather than duplicated. Each value column gets a header cell. Each series name appears once, above its first column. A second case with series on different reference dimensions should confirm that column indices keep counting up from 1, as the comment in the sample-column code says.